In the object browser, PHP class members do not report their access level correctly, so the browser's access filter misreads them. Public members such as a class's fields and methods should report as public, so that filtering by access shows them as expected.

In BaseSymbolList, the LC_MEMBERACCESS category passes symbol.GetTokenKind() to PhpSimpleObjectList.GetMemberAccess. The neighbouring LC_MEMBERTYPE case passes the symbol itself to GetMemberType. My reading is that GetMemberAccess expects a symbol-kind value, so passing a token kind feeds it a number from the wrong set and it returns the wrong access. I still need to confirm that in GetMemberAccess. The narrow fix is to pass (int)symbol.GetKind() at this one call. I could instead change GetMemberAccess to accept token kinds, but it probably has other callers that already pass kinds, so I will not change its contract.

I also need to check how the kind maps for members without an explicit modifier, since PHP treats those as public. The test should cover that case. In the project test, I will expand the Cart class members (count, items, addItem($item)). For each of the three indices, GetCategoryField2 with LC_MEMBERACCESS should return LCMA_PUBLIC. That covers both fields and a method.